The lexer's token struct, LexToken, has public fields with cryptic names: L holds the token text, and p1 and p2 hold its start and end positions in the expression. Because the working token variable is also called L, the code reads as L.L, and p1/p2 give no hint which end is which or whether the end is inclusive. This makes the tokenizer and evaluator hard to read and maintain. The fields should get self-explanatory names (Lexeme, Start, End) that callers use, and lexing and evaluation should behave exactly as before.

Right now the lexer builds every token by filling a reused LexToken value called L. It sets type, the text in L.L, and the positions in L.p1 and L.p2, then adds a copy to aLex. Single-character operators and brackets set both positions to iCurrPos. Two-character operators such as "==", "<=", "&&" and "||" set the end to iCurrPos+1. Numbers, property tokens like ".Length" and identifiers set the end to iCurrPos-1 after their scanning loop. The evaluator then reads the text field when it converts digits with Convert.ToDouble under the invariant culture, names identifiers, matches "(" and ")" and "!", switches on property names, and assigns Op1.Text for the binary operators.

The problem is naming, not behaviour. L.L is confusing because the struct field and the local have the same name, and p1/p2 say nothing about their meaning. The positions are inclusive indexes of the first and last character, which the two-character case shows with its +1. The unary-minus check shows the issue most clearly: it repeats ((LexToken)aLex[aLex.Count-1]).L ten times. I want the text field called Lexeme and the positions called Start and End, so each assignment explains itself.

I could keep the old fields and add readable properties over them, or only add comments to the struct. Both would leave two ways to refer to the same data, or leave the unclear names in every use. The struct is plain data with public fields, so a direct rename is simplest and lets the compiler find every use. I am leaving the lowercase type field and the local variable name L unchanged to keep this a pure rename. I am also realigning the tab-separated assignments, since the longer names no longer fit the old columns.

Since LexToken is a value type reused across cases and boxed into an ArrayList when added, the rename cannot change what gets stored. Each Add still takes a snapshot. That includes the unary-minus path, which adds a "0" Digit token and then overwrites the same L with the "-" operator. The number and identifier loops only change the field they append to. Position arithmetic, loop conditions and the order of the two-character tests are untouched, so a changed position would signal a slip in the edit.

The struct lives in another file and must be renamed there at the same time, or nothing compiles. Because the fields are public, any other code in the project that reads .L, .p1 or .p2 on a LexToken also breaks. I still need to search the rest of the solution, since the compiler only catches code that is part of the build. Reflection or serialization that uses the field names would need a manual look as well.

A test should pin down the token stream, not only the final value. For "-3" the first two tokens are a Digit "0" and an Operator "-", both with the same Start and End. For "a<=b" the "<=" token has End equal to Start plus one. A number like "12.5" has End at the index of its last digit. An identifier such as "NumOfEdges" covers its full span. End-to-end evaluation of expressions using ".Length", "!" with brackets, and the comparison and logical operators should also give the same results as before.